The cheque movements form currently blocks the build. The class hooks events from its ribbon buttons, edit items, grid view, buttons, background worker and the form's own lifecycle to handler methods by name, but none of those methods exist in the class. The project therefore does not compile, and nothing that depends on it can be run or tested. I want the form to compile and to construct, load, show and close without errors. The same problem appears in several sibling forms (custody, account balance, cheque entry), and all of them should be handled the same way.

The class ends with a method whose closing End Sub sits just before the end of the class. In the sibling AccountBalanceForm, the matching method is a block of AddHandler statements such as AddHandler BarButtonItem25.ItemClick, AddressOf BarButtonItem25_ItemClick. ChequeMovementsForm is probably built the same way, so that method should be checked to confirm it. Each AddressOf in that block names a method the class does not define, and every one of those references is a compile error. The class is NotInheritable, so no derived class supplies them. They have to be declared here.

The fix is to declare every referenced handler in the class, with names that match the AddressOf targets exactly. That covers ChequeMovementsForm_Load, _Shown and _FormClosed; RibbonControl_Click; the BarButtonItemN_ItemClick family; BarEditItem1 and BarEditItem2 EditValueChanged; RepositoryItemButtonEdit1_ButtonClick; SimpleButton1 and SimpleButton2 Click; GridView1_DoubleClick; and the DoWork, ProgressChanged and RunWorkerCompleted handlers of the CargaDS worker. The BarButtonItem numbering is not contiguous. The wiring block decides which numbers exist, so I will compare the list against it instead of filling in a range.

For signatures, I use sender As Object plus the specific argument type where it is obvious. That means DevExpress.XtraBars.ItemClickEventArgs for bar items, FormClosedEventArgs for the close event, and the System.ComponentModel worker argument types. Everywhere else I use plain EventArgs. VB's relaxed delegate conversion accepts a handler whose parameter is a base type of the delegate's argument. So RepositoryItemButtonEdit1_ButtonClick taking EventArgs still binds to a ButtonClick delegate that passes a more derived type. The methods can be Private because the AddHandler calls are inside the class.

The bodies are empty. The goal here is a form that compiles and runs, not working button behaviour. An alternative would be to delete the AddHandler lines and the controls they refer to. That would change the form's wiring and lose the mapping from control to handler, which a later step will need. Declaring the handlers keeps that mapping intact and limits the change to this file. The downside is real: until the bodies are written, clicking any of these buttons does nothing, CargaDS does no work when started, and Load and Shown do no initialisation. Anyone running the form will see a UI with no behaviour, and that remains a gap to close.

Some edge cases need attention. If a name appears twice in the wiring, I declare it once. If a control's event uses a delegate with a non-EventArgs argument that is not derived from the type I choose, relaxed conversion will fail at that AddHandler line. So the compiler has to confirm each pairing. If any handler is also declared in a separate partial part of the class, the duplicates will conflict, so the rest of the class needs a look. The CustodyForm, AccountBalanceForm and ChequeForm2 get the same treatment in their own files, each matched to its own wiring block.

For testing, the first check is that the project builds cleanly with no unresolved AddressOf targets. After that, a smoke test should construct ChequeMovementsForm, show it and close it without exceptions. That exercises Load, Shown and FormClosed. Firing ItemClick on a few bar items, and RunWorkerAsync on CargaDS if it is reachable, should also complete without error. These tests should not assert any behaviour beyond that, because none exists yet.